When the integration kit processes its XML log of driver categories, driver packages and boot image packages, the first entry that is skipped or finished stops everything. A finished Delete, an entry whose name can't be resolved, or a package that can't be found ends the whole category, driver-package or boot-image pass, or returns success from the method. Every later entry in the log is silently left alone. Each entry should be handled on its own. A skipped or completed entry should move processing on to the next one, so that one bad or already-handled record does not block cleanup or updates of the rest.

These sections of the file walk a set of XML nodes one at a time. In each pass the code looks up the object named in the log: a driver category, a driver package, or a boot image package. Then it acts on the action string, Delete or Update. When a lookup fails, the code writes a "Skipping" message, and the log wording says only this one item is being passed over. The control flow does something else. In the driver-package and boot-image passes, a failed lookup hits `break`, which leaves the whole loop. After a successful Delete, and when a category display name is empty, the code does `return InstallerReturnValue.Success`, which leaves the method. In both cases every remaining node is ignored.

So the bug is that early exit is being used where the intent is to skip one item. It gets worse because the Delete branch is the normal path, not an error path. If a log has several entries to delete, only the first one is ever removed.

The fix I want is to use `continue` in each of these places. That makes the behaviour match the log messages and keeps the loop shape as it is. Restructuring the code into nested if/else blocks would also work, but it would push the Update branch deeper and make the code harder to read. Turning the skips into hard failures would go against the existing text, which calls these cases "not fatal". One case is a judgement call: an empty `packageID` is logged as "ERROR". I still treat it as a skip, because nothing after it in that iteration can do anything useful with an empty ID. The method's final return value should come from its existing end-of-method path. I need to check that this path does return success once the loops run to completion, since right now some callers may be getting success only through the early returns.

Edge cases to watch: anything a loop iteration sets up before the `continue` points is thrown away per iteration, so that is fine. But if any of these `continue` statements ends up inside an inner loop, it would only advance that inner loop. I need to check that each one sits directly in the per-node loop. The Update branches after the Delete branch are unchanged, and they should now run for any later nodes whose action is Update.

A test should feed in a log with several nodes of each type, mixing Delete and Update actions, plus at least one node with an unknown package name or an empty ID placed before valid nodes. It should check that every valid node is processed, that the invalid node is skipped with its log message, and that the method still returns success.